The loading-screen test is meant to cover a level with no battle to wait for, but it uses "level_2", a name with a number in it. The loading code may treat such names specially, so that path may not be the one being tested. The test should use a plain, number-free level name and confirm that level actually became the loaded one.

Right now the test sets GlobalPlayerInfo.instance.nextLevelName to "level_2", loads "Loading", and checks that the LoadingView label steps to "Loading.." after 1.6 s while the screen stays up. The comment says this is a level with no battle to wait for. The trouble is that a number in the name probably lets the loading logic read a level index or battle id from it. If it does, the case is not the one the comment describes, and the test could pass or fail for the wrong reason. I will switch to "Tutorial", which has no digits, and update the comment to say so.

A new name alone does not prove the test went where I expect. So right after the first Engine.Frame I will assert that Application.loadedLevelName is "Tutorial". That pins down the scene the text-stepping checks run against. I still need to check that a "Tutorial" scene exists in the test setup, so this assertion means something. The rest of the flow, the 1.6 s run and the label check, stays as it is.